Watermarking an image in place loses its DPI: the saved file comes back with the default resolution and no longer the one it had. Loading an image from a path disposes its memory stream while the returned Bitmap still needs it, which can break later reads or saves. Both should just work.

In the in-place watermark path, the file is read into memory and ApplyWatermarkToBitmap returns a fresh bitmap. A new Bitmap carries GDI+'s default resolution, not the source's, so when the encoder overwrites the file the original DPI is gone. Copying HorizontalResolution and VerticalResolution from source onto the watermarked bitmap before encoding keeps the file's metadata. I'd rather set it here than inside ApplyWatermarkToBitmap, because callers that don't save back to a file probably don't care about it.

Where options.ImagePath is loaded, the code wraps the MemoryStream in a using statement and returns new Bitmap(ms). GDI+ requires the stream to stay open for the whole life of the Bitmap, so disposing it early can make later access or saving fail. I'll leave the stream undisposed. A MemoryStream holds only managed memory and is collected along with the Bitmap. Reading the bytes first still keeps the file unlocked. The page stitcher has the same pattern and gets the same fix. A test should check that a watermarked file keeps its original DPI, and that an image loaded from a path can be drawn and saved afterwards.